Saving a WsElvedorApiUploadFile record builds the parameter and update lists passed to the insert routine with the wrong leading text trimmed. The call then gets a malformed fragment or loses part of the first entry. Both lists should reach CRUD.WsElvedorApiUploadFile starting cleanly at their first real entry.

Right now the insert path trims each built string by a fixed offset before handing it to Utils.I. Columns and Values lose two characters. Parameters also loses two, and Update loses five before the "xyz_x_zyx," marker is stripped. Those offsets only work if each string starts with a prefix of exactly that length. The Parameters and Update builders probably open with a different lead-in than the trim assumes. So either leftover separator text reaches the stored procedure, or the front of the first real entry is cut off. I'll recheck how each string is seeded above this call and set the offsets to match: 19 for Parameters and 1 for Update. Columns and Values keep their trim of 2, and the marker replacement on Update stays as it is.

The offsets are still fixed numbers tied to how the builders start, so any later change to a builder's opening text will silently break the slice. I considered trimming by searching for the separator instead. I'm keeping the fixed-offset style here because the other models use it, and changing it would widen the scope. Several other model files have the same kind of trim mismatch, so they need a look too. A test should call the insert and capture the four strings handed to Utils.I. It should assert that each starts at the first column or assignment, with no stray separator and no lost characters.